Explosions pop in and out at the screen edges. One that is partly on screen, or whose corner sits exactly on an edge, is not drawn at all. Also, an explosion whose timer lands exactly on zero lingers for one more update. Explosions should be visible whenever any part of them is on screen, and should expire cleanly when their time runs out.

The draw loop builds camBounds from the camera position and the screen size. It then tests only the explosion's top-left corner (e.x, e.y), using strict inequalities against all four edges. So an explosion sliding in from the left or top is skipped until its corner crosses into the view. One whose corner sits exactly on the Left or Top edge is skipped as well. What I actually want is a rectangle-overlap test on a 64-pixel frame: draw when e.x + 64 > Left, e.x < Right, e.y + 64 > Top and e.y < Bottom. Right and Bottom stay exclusive, which matches Rectangle's convention. I could use camBounds.Intersects with a new Rectangle, but that builds a rectangle per explosion for no gain. The 64 is probably the tile size, so I'll note it in the comment.

Separately, the update loop removes an explosion only when time < 0. A timer that drops to exactly zero survives one more frame, so I'm changing the test to <= 0. Tests should pin down a partly visible explosion at the left and top edges, one exactly on an edge, and removal at time == 0.